The stage loader in GameStage uses the layer bit mask WriteRam wherever it needs radix 16. That covers the hex parsing of map rows and bgColor, and the building of the hex-suffixed warpTo0X and Block0x parameter keys. The layer mask's doc comment even admits the value is "also reused as the radix 16". This ties two unrelated meanings together: changing the mask would quietly break stage parsing. The parsing and key-building should say radix 16 directly, and the mask should mean only a layer selection. The file also carries a stale "object1 class" header comment that says nothing useful and should go.

Today GameStage defines WriteVram = 1 and WriteRam = 16 as bit masks for the target layer, with 17 meaning both. The same WriteRam is passed as the radix argument in several unrelated places. It goes to pInt when each two-character block of a map row is turned into a ram/vram cell. It goes to pInt for the three RRGGBB pairs that make bgColor. It goes to System.Convert.ToString when building the "warpTo0X" and "Block0x" keys. It works only because the mask happens to equal 16, and the summary comment on the masks documents that coincidence.

The fix is to pass the literal 16 at each of those radix sites and trim the mask comment back to describing layer selection only. I considered adding a named radix constant instead. But 16 as a base for hex parsing and hex formatting is self-explanatory next to the surrounding comments about "00" blocks, RRGGBB and the "0X"/"0x" prefixes. A second constant would only recreate the temptation to share values. The masks themselves stay unchanged, so any code that uses WriteVram/WriteRam as layer flags keeps working. I should still search the rest of the project for other places that pass WriteRam as a radix, since this file may not be the only one. The "object1 class" summary header is boilerplate with no information, so I remove it. Sibling classes such as GoalFlag and GoldenAxe get the same cleanup.

Behaviour must be identical because the numeric value doesn't change. A map row with an odd trailing character still falls back to "00" through the substring failure. Non-hex colour pairs still log and read as 0. The hex-suffixed warp and block keys still take priority over the decimal ones, for example warpTo0Xa over warpTo10.

A test should load a small stage and pin down several results. A hex map row such as "0a1f" should yield cells 10 and 31 in both ram and vram. bgColor "ff8000" should give (255,128,0). A Block0xa parameter should override Block10, and warpTo0Xa should override warpTo10. Together these confirm the radix sites still parse and format in base 16.